The owner-type enum for custom mail contacts holds two sets of names for the same twelve kinds of recipient owner. The recipient-resolution code's names (Email, UserCode, AlertGroup and the rest) are separate members with their own values, so they never match the contract's members. A contact with an e-mail address, for example, can be stored under one value and looked up under another. Each name should mean the same owner whichever set is used.

Today the enum lists the contract members first (up to ContractWorkflow, UserSubmittedSpecificReply and UserAcknowledgedSalesContract) and then appends AlertGroup through UserCode as new members. Those get their own integer values, so Email and SpecificAddress are different values for what is meant to be one owner type. Any code that builds a contact with one name and resolves it with the other misses. That leaves the message without the recipients it should have. I could drop one naming set, but the recipient-resolution code refers to these names, so I'll make each one an alias of the contract member with the same meaning. Two pairings are not obvious from the names alone: UserCode maps to Company and SalesContractSupplier maps to UserProcurementContractSent. The order is nearly, not exactly, the contract's order, so I'll pair by meaning and not by position. The sibling state enums get the same alias treatment for New, and one of them for Undefined too.

Aliases bring their own risks. Any switch with separate cases for a pair such as Email and SpecificAddress will no longer compile, so consumers need a look. ToString and XML serialization will probably print only one name per value, so stored strings need checking too. The custom-mail consumer test should build its receiver with SpecificAddress and still reach the supplier's address. It should also confirm that the alias values equal their contract members.